Several ApiMsg message types still type their encryption-option member as EvveTix.VSAEncryptionOption. Related shared types, such as LastBackupJobInfo and CRRStorageType, are being consolidated under CVModelsMsg. These messages should refer to the VSAEncryptionOption in CVModelsMsg so there is one canonical type. The ProtoMember ids and XML shape must stay the same, so serialized data keeps working.

In this file, the message's encryptionOption field and property (ProtoMember 1021400) are typed as EvveTix.VSAEncryptionOption. The field-access code uses the same type in two places. The getter path builds a new EvveTix.VSAEncryptionOption placeholder and returns false when the property is null. The setter path does a direct cast of fieldValue, so a value of the wrong runtime type throws InvalidCastException. Once VSAEncryptionOption lives in CVModelsMsg, the old name here is wrong, or at least points to a different type than the rest of the code uses. The direct cast would then fail at runtime when the deserializer hands over a CVModelsMsg instance.

I plan to rewrite each reference to the fully qualified CVModelsMsg.VSAEncryptionOption rather than add a using alias. Inside namespace ApiMsg a bare or aliased name is easier to confuse. The EvveTix files that use the short name unqualified can take an alias instead. The ProtoMember id, the XML attributes and the null-placeholder behaviour stay exactly as they are. The other ApiMsg messages with encryptionKey (ProtoMember 14107612) need the same edit, and any remaining EvveTix.VSAEncryptionOption references still need a search. A test should round-trip a message with encryptionOption set and check the value comes back. It should also check that an unset option reads back as not set with a fresh placeholder.